A shop customer who exists in CUSTOMERS but has no sales-line record in sys_cus cannot get or search news. Both calls fail instead of returning results. Such a customer should still see the news meant for everyone and the news meant for their group.

Both news paths look up the customer's line with a FirstOrDefault on sys_cus by shop mobile and then read SysID straight off the result. When no sys_cus row exists, that result is null. Dereferencing it throws, which probably comes back to the client as a fault rather than a news list. The GetNews path already treats a missing CUSTOMERS row as not-found on purpose. A missing line is a different case, and custLine is already declared as int?, so a null line looks like it was meant to be allowed. The fix is to switch to ?.SysID in both places so the line becomes null and the query goes on. Seeding a sys_cus row for every customer would not help, because real data can lack one.

I still need to check how the later filters compare a null line. Line-specific news should simply not match, and that should not throw. The test seeds customer 7 in group 9 with no line. It pins down that GetNews returns "Group 9 only" then "For all" in that order, and that SearchNews for "all" returns only "For all".